The race item classes compare and set `_state` using bare numbers (1, 3, 4, 5). Readers cannot tell which lifecycle stage each number means, and a mistyped number would go unnoticed. The state checks should read by name across all items, and behaviour should stay the same.

In this item, `use()` only acts when `_state == 3` and then moves to 4. `fixedUpdate` counts `_duration_time` down while in state 4 and sets 5 once the time is no longer positive. `canBePicked` tests for 1 and `canBeUsed` tests for 3. The same numbers recur in the mine, nitro, shelter, trap, shield and missile items, so the fix is a whole-family rename, not a local one. I'll use named constants, presumably declared once on the item base class: STATE_IDLE for 1, STATE_PREPARED for 3, STATE_ACTIVE for 4 and STATE_DEATH for 5. This keeps the existing int field and every comparison intact. An enum would read better, but it would change the type of `_state` and force edits in every subclass and caller for no behavioural gain.

The constants must hold exactly the old values. Any place that still writes or reads a literal, including states not named here such as 2, needs a check for consistency. A test should drive one item through pick, use, timeout and death and confirm that the transitions are unchanged.